The weighing tests have no coverage for the pre-registration path when the scale estimates weight by axle (sub-weighing type 7). In that mode, a pre-registration is expected to ask which truck type the vehicle is and store that choice on the weighing record. Nothing currently checks that the truck chooser opens during pre-registration, or that the selected truck code actually reaches the Pesagens table. Please add a test that makes a pre-registration under this configuration, picks a truck, and confirms the truck code is saved.

The existing scripted-screen tests already drive the truck chooser, but only from PesoPorEixoCancelado. There, when "frmEscolheCaminhao" appears, the script inlines the steps: set cmbEixos to index 0, raise OnSelectionChangeCommitted, wait for _btnCaminhao_0 to become enabled, then click it. Pre-registration under axle estimation needs the same interaction, only with a different truck button, so copying those four steps a second time would be wasteful.

I'll move those steps into a protected static helper on the base script class. It takes the button index and returns the step array. That lets PesoPorEixoCancelado call it with 0 and the new script call it with 1. I prefer a parameter over a second copy because the chooser's internals (the combo name, the event name, the enabled wait) then live in one place. If the form changes, I only fix it once. The wait on Enabled is important: the buttons probably get enabled only after the axle count is committed, so clicking any earlier could do nothing.

The new script, PreCadastroComCaminhao, ticks chkPreCadastro, types plate CAM1234, clicks btnPesar, and clears. Its Na override answers only for "frmEscolheCaminhao" and returns null for every other screen, so any unexpected extra form still shows up through the existing mechanism instead of being quietly handled. The test runs it through Pesar with a database and a printer, using the configuration "TipoSubPesagem=7", which I take to be the axle-estimation mode.

Two things should be pinned down. The first is that the operation's log records frmEscolheCaminhao, which proves the chooser was actually opened during pre-registration and not skipped. The second is that CodTipoCaminhaoE in Pesagens for plate CAM1234 equals "2". Clicking button index 1 (the second truck) should give code 2. I read the value with Convert.ToString so that a null or numeric column compares cleanly against the string. I'm assuming the index-to-code mapping here, and the assertion will catch it if that assumption is wrong. The cancelled per-axle test should behave exactly as before, since its steps don't change.